TaskDefinitionCollection can only be referenced as its concrete class, so callers are tied to the implementation and cannot be given a substitute. It also carries a long list of unused namespace imports. Callers need an interface to depend on, and the imports should be trimmed.

Today TaskDefinitionCollection derives from TaskDefinitionCollectionBase and exposes no interface of its own. Anything that holds one must name the concrete type. The file also imports many namespaces it appears not to use, such as Messaging, Xml, Configuration, Authorization, AuditLogging, Views, DataServices, and a Transaction alias. Only Welririx.Core, Core.Data and Core.Business seem needed, though a build will confirm that. The base type is getting ITaskDefinitionCollectionBase, which extends IComponentCollection, so the natural fit is an empty ITaskDefinitionCollection that derives from it. That matches the pattern being applied to TaskDefinition and the other components.

I am leaving the interface empty rather than copying members into it. The base chain already carries the contract, and callers can widen it later. I need to check whether TaskDefinitionCollection should also list ITaskDefinitionCollection among its base types, since it does not yet. The test to pin down is that the project still compiles after the imports are pruned, and that the interface is assignable from the collection.